In the folder tree of the mail display, unchecking a folder is supposed to uncheck the archive's top-level node. Once the list has been scrolled, it unchecks whichever node happens to be at the top of the visible area, so another folder silently drops out of the export. Unchecking a folder should clear the archive root and leave every other folder's checkbox alone, however the tree is scrolled.

When a node is unchecked, the check handler clears `p_objNode.TreeView.TopNode.Checked`. `TopNode` is the first node visible in the scrolled viewport, not the root. It only matches the archive node while the tree is scrolled to the top. After scrolling, the handler unchecks some unrelated visible folder and leaves the root still checked. The intent is plainly to clear the archive root, so I reference `TreeView.Nodes[0]` instead. The tree has one archive node at index 0 with the folders under it. Walking up `Parent` would also reach a root, but `Nodes[0]` states the intent directly and matches how the tree is built.

The test has to reproduce the scrolled state. `TopNode` only means something on a real, laid-out handle, so I host `DisplayMailControl` in a shown, deliberately small form and pump events. Then I build 30 folders, check the root, set `TopNode` to child 10, and uncheck child 12. The test asserts the root is unchecked and exactly 29 children remain checked. That count catches the old bug, where child 10 would also lose its check.